The Firebase query callbacks in the dev user-lookup tool, and in the PlayMaker data-loading actions, run on a worker thread. There they touch Unity objects and fire FSM events, which Unity only allows on the main thread. These callbacks should run on Unity's main thread.

In getUserUID, the continuation after GetValueAsync on the usernameToLower query runs wherever the task finishes. That is a Firebase worker thread, not Unity's main thread. The body logs, reads task.Result.Value, and presumably writes the found uid back to scene objects. Any Unity API or MonoBehaviour state it touches from that thread can fail or behave unpredictably. The same pattern appears across the FsmStateAction loaders, which fill gameDataStore and fire FSM events from the callback. I'll wrap the existing lambda body in the shared MainThread.Run dispatcher rather than switching to a TaskScheduler or a Firebase-specific extension. That keeps every call site a one-line wrap and leaves the branching untouched.

Here the condition already requires IsCompleted, not IsFaulted and not IsCanceled, plus a non-null Value, so it stays as is. In the PlayMaker actions, though, a canceled task currently reaches the IsCompleted branch and task.Result. Result is not available for a canceled task, so that read would throw. Those branches should pass a fixed "Operation was canceled" message, and IsCompletedSuccessfully should guard the success path. A test should confirm that the callback body runs on the main thread for success, not-found, faulted and canceled outcomes alike.